The car selection screen only handles three cars. In the price display, index 1 shows the first buyable price and index 2 the second, while every other index is treated as "Free". If a fourth car or more is added, it is listed as free even though it is locked and has to be bought. Cars after the second should show the second buyable price, so that a bigger garage displays prices correctly. The tests should cover a garage with more than three cars.

In CarSelection, the price logic checks `i == 1` for BuyableCarPrice1 and `i == 2` for BuyableCarPrice2, and its comment says every other index shows "Free". That was fine with exactly three cars. Beyond that it quietly labels locked cars as free. The fix in CarSelection is to widen the second branch to `i >= 2`, so index 0 stays "Free", index 1 gets the first price and every later index the second. I prefer that to a per-car price array because BuyableCarPrice1 and BuyableCarPrice2 are the only price fields the code has, and a wider bound is the smallest honest extension. I'll update the comment to match.

The test helper `Garage()` always builds exactly three cars, so it can't reach the broken case. I'll give it a `count` parameter that defaults to 3. Existing callers keep their current setup, and the helper's loop that tags each car and adds a Collider has to follow `count` as well. The browsing test should then build four cars. Pressing left from index 0 must wrap to index 3, not 2: the last car becomes active, the first is hidden and its local position is reset, Selectbtn is not interactable, and the unlock panel shows. The test should also check that the price text for that last car is the second buyable price, not "Free".